The level has a set of developer tools that nothing checks. These are the hidden "Debug" object with its LevelTest, TestCanvas, FPSDisplay, Test, DebugUtil and TimelapseCapture pieces, the F-key shortcuts that hide the UI and gate the level's update groups, and the PathTest pathfinding scene. Any of them could break without anyone noticing. The PathTest scene cannot even be loaded by the test harness today. I want automated tests showing that each tool does what its name and comments promise and that using them logs no errors, so they stay usable when developers reach for them.

The screen tests cover the player-facing UI and stop there. In a started level there is a root object with an inactive child called "Debug". It carries the developer components: LevelTest for stepping through units, ageing them and jumping the clock, TestCanvas for time scale, FPSDisplay for an on-screen label, Test for setting a localized term, and TimelapseCapture for periodic screenshots. The level also reacts to F-keys, and there is a separate PathTest scene with TestAStar, TestHPStar and TestMultiLand. Nothing in this class exercises any of these. The harness's scene table maps only the regular scenes such as Samsara, Level and Mod, so loading "PathTest" would fail before any assertion ran.

I'll add three tests to the existing ScreensTests class instead of starting a new fixture, because they rely on the same StartLevel, Frames, Input and NoErrors helpers. For the debug tools I call their public methods directly: FindUnit, SelectNext, AddAge, AddLogicTime, AddTimeScale, TestButton, StartCapture and StopCapture. Simulating clicks on their buttons would mostly test layout, and the methods are the behaviour I care about. Each assertion checks the visible effect. The selected unit becomes PlayerControl.I.CurrentReadable. Age rises by exactly the amount added, logicTime advances by exactly the amount added, and targetTimeScale becomes 2. The FPS label matches "ms (fps)" followed by the two scales. The text reads "Self" for the relationSelf term. The DebugUtil header line reports a total of 7 chars for a Data holding "a" and "bc". The starting level should give six units, but I need to confirm that count against the scene.

Timelapse is the delicate case. Capture saves once immediately and then every ten real seconds. I run 310 frames while capturing and 310 more after stopping, then expect exactly frame_00001 and frame_00002 under saveDir/TimelapseCapture. That only holds if 310 frames span more than ten but fewer than twenty seconds of real time under the harness clock. I need to verify that, because an off-by-one in the interval would show up here as a third file or a missing second one. The second stretch of frames proves that stopping really stops.

For the F-keys, F9 should hide the UI by setting the UIManager's CanvasGroup alpha to 0, and a second press should bring it back to 1. I let two frames pass after each tap. For the gating, I turn Level.I.administrator on and set normal speed through the Speed1 toggle. Then I record SocietyControl's societyUpdateTicker.needUpdateCount. It must stay unchanged for 60 frames without the key and change within 40 frames while F6 is held. That shows F6 both blocks and releases society updates. Other update groups probably have their own keys, and I'm leaving those for later.

To load PathTest I have to register it in Program's scene table next to the others, pointing at Scenes/PathTest. Its portal graph is built asynchronously and logs a completion message, "初始化完成". So I wait up to 300 frames for that line in the captured error stream, which means calling Console.SetError(m_log) before loading. Then I tap the mouse and require no errors. The scene's finders have no simple observable output, so "no errors after a click" is the honest minimum here.

Every test ends with NoErrors, so a tool that works but logs an exception still fails. The debug test also asserts first that the Debug object is inactive by default. Developers must switch it on themselves, and shipping it active would be a regression worth catching.